The job-editing view model's location code no longer matches the rest of the partial class. The marker-drag handler takes an event-args type that no longer fits its caller, and it calls UseLocationToFillAssetDetails with parameter names that method doesn't have. Method names also disagree with their callers. The class needs to build again so that dragging a map marker still fills asset details.

The drag handler, tryGetAssetTypeAndTryDetermineIntervention, takes MapMarkerEventArgs. The map probably raises MapViewModelMarkerDraggedCommandEventArgs, which still needs checking. For non-point assets the handler calls UseLocationToFillAssetDetails with setInterventionGps, updateMap, markerType and originalAsset. The real signature has latitude, longitude and allowChangeAsset, then the optional allowJumpToAsset, forceAsset, forceContractRoadIds, forceAssetIds and mapMarkerType. None of those four names exist, so this call cannot bind.

I want to bring the call sites in line with that one signature rather than add overloads. Sibling callers are being moved the same way. Here I pass true for allowChangeAsset, forceAsset: asset, and mapMarkerType taken from e.ViewModel.MarkerType. I leave allowJumpToAsset at its default of false, which is probably what updateMap: false meant. forceAsset is being retyped to Asset, so asset needs to be an Asset. The order must stay the same: _dontAdjustJobGps is lowered only after the lookup, and the existing comment depends on that.

I also rename UpdateJobAssignedAndDueDatesFromDetails to AdjustAssignedDateAndDueDate. Its callers probably use that name, and I still need to check them. A test should drag a non-point asset's marker and confirm three things: the forced asset is used, the marker type is passed through, and _dontAdjustJobGps is false once the lookup has run.